Two small correctness problems in the chat client's view model need fixing. First, attachments whose file names have upper-case extensions, such as "PHOTO.JPG" or "voice.MP3", are not recognised as images or audio unless the server supplies a matching content type. Second, a group read receipt that arrives late can move a reader's recorded read time backwards, which makes group read status look wrong. Extension checks should ignore case, and read times should only ever advance.

IsImageAttachment and IsAudioAttachment first check whether contentType starts with "image/" or "audio/", ignoring case, and only then fall back to the file extension. The fallback compares Path.GetExtension against lower-case literals using a pattern, and that match is case-sensitive. So ".JPG" or ".Mp3" fails whenever the content type is missing or generic. The simplest fix is to lower-case the extension with ToLowerInvariant before the pattern match. That keeps the existing `is ... or ...` form and avoids writing out a chain of string.Equals calls. A null file name already becomes "" and still gives "". A test should check that upper-case and mixed-case names are recognised when the content type is null.

In the group receipt handler, `readers[receipt.UserId] = receipt.At` overwrites whatever is stored, so an older receipt delivered after a newer one lowers that reader's watermark. The comment says each reader keeps only their latest time, but the code does not enforce it. I'll store the new time only when none is stored yet or receipt.At is strictly later. The loop that follows still runs ApplyGroupReceiptIfComplete for own messages at or before receipt.At. ApplyGroupReceiptIfComplete probably reads the watermarks, and now it sees the kept maximum, so a stale receipt cannot undo a completed read state. A test should deliver a newer receipt, then an older one, and assert that the stored time stays at the newer value.